The transferred-diagnosis list filter is built with ConditionType.Any, which does not match the naming the rest of the client uses for OR-joined criteria. The filter should use the same condition-type spelling as the other list and lookup filters, so it compiles against the shared criteria API. It should keep showing rows whose diagnosis type is 0 through 4.

TransferredDbcListView.ViewFilter is a Criteria made of five Criterion entries on sichDiagnosisType, compared with constants 0 through 4. The comment says the five are OR-joined. The condition type, though, is written as ConditionType.Any. Elsewhere in the client, OR groups are being brought to a single spelling, ConditionType.Or, where code used .OR or .or. That work goes together with CriterionOperator.Eq becoming Equal and EntityIn or IN becoming In. So Any is probably a name the enum no longer carries, or never did, and the client needs ConditionType.Or.

I only change the enum member. The five criteria stay the same, and so do FormContext and the comment's meaning. I considered rewriting the filter as one In criterion over the five constants. That would change the structure beyond what is needed, so I leave it. A test should check that the view filter ORs its children: a row with type 3 is shown, and a row whose type is outside 0 to 4, such as 5, is hidden. Other uses of ConditionType.Any in the project probably need a look too.